Each test class in the suite carries its own private helper for running SQL against the FacAssetMgmt database, and the copies disagree. One passes parameters as name/value pairs and returns a table, while others bind positional @p0, @p1… parameters and return a single scalar. Writing a new test means copying one of these and learning its conventions, and fixes have to be repeated in every copy. I want every test to touch the database the same way, with one parameter convention. Some small helpers that nothing calls any more should go too. What the tests check must not change.

Today this library test class opens its own SqlConnection from the "FacAssetMgmt" connection string through a private `Sql` function. It reads its arguments in pairs, stepping by two: the first of each pair is a parameter name such as "@g" or "@a", the second its value. It always loads the result into a DataTable, and callers read `.Rows(0)(0)` for identities, filter rows, or ignore the result for DELETEs. The master-data, front-desk and schedule test classes each hold a near-identical `Db` or `Sql` that binds arguments by position as @p0, @p1… and returns `ExecuteScalar()`. That makes at least three copies and two conventions, and each copy needs its own System.Data.SqlClient and System.Configuration imports.

I am going to stop keeping per-class copies and call one set of helpers from every test, available unqualified. There are three return shapes in use, so I want three entry points: `Query` returns a DataTable, `Exec` runs a statement for its side effects, and `Scalar` returns the first value. Positional @pN binding is the convention most callers already use, so it becomes the only one. I considered keeping the name/value style, because it reads nicely, but it is the odd one out. It would also force every other class to rename parameters, which touches far more code.

In this class, that means rewriting the named parameters as positional ones. "@g" becomes @p0. In the asset insert, "@a" and "@d" become @p0 and @p1, in the same order as the values passed. "@u" and "@t" in the access-link loop become @p0 and @p1. The `SELECT SCOPE_IDENTITY() AS ID` inserts still need a row back, so they go through `Query` and keep the `CInt(...Rows(0)(0))` read. The inserts whose result was thrown away, and every DELETE in the Finally blocks, go through `Exec`. The recipient test builds its WHERE clause by concatenating the condition from `GenerateRecipientQueryStringForLoginID`, and that stays exactly as it is. Only the helper changes, so it keeps going through `Query` with no parameters. The SqlClient import can go from this file.

There are edge cases to keep. The schedule and front-desk classes reuse @p0 and @p3 more than once in a single statement, so the shared binder must add each positional value once and let SQL Server resolve repeated references. `Book` passes `DBNull.Value` for a missing purpose, so a DBNull argument has to pass through untouched. The master-data `Booking` sends an INSERT with no SELECT through `Scalar`, so it gets Nothing back, as it did before. Dates are passed as Date values and stay typed that way. `SCOPE_IDENTITY()` comes back as a decimal, and the existing `CInt` calls already handle that.

The other classes lose their private `Db`/`Sql` helpers and their SqlClient and Configuration imports, and move to `Scalar` or `Exec`. While I am in them, I also drop helpers that no longer seem to have callers: `Dict` in the master-data tests, and `Lbl` and `Field` in the front-desk tests. I should search the whole test project for any other class that still defines its own connection helper, and for any leftover callers of the removed ones. The shared helpers need the connection string, so their home still needs a look to make sure it can reach the same configuration the tests use.

No test behaviour should change. The recipient test must still return exactly "/t-recip/among", "/t-recip/group", "/t-recip/own" and "/t-recip/quoted", and must still get "(1=0)" for login 0. The asset-code test must still see a new, unused code and refuse each malformed one. The notification test must still produce the booking link. Every Finally and Dispose cleanup must still remove its rows. A full run of the suite against the seeded database passing as before is the check I rely on.